When a screen is opened with the request to close the current one afterwards, that choice is carried through shared state on the navigation helper rather than belonging to the single call that asked for it. If that state is ever left set, for example because the permission lookup fails before it is cleared, a later, unrelated navigation would unexpectedly close the screen the user is on. The pop request should apply only to the navigation that made it, whether the screen opens directly or after permissions are granted.

Today the public start method stores _withPop in the PopAfterStart field and then calls the private StartView. StartView first calls the abstract GetRequiredPermissions, and only afterwards copies PopAfterStart into a local and resets the field. That local is what both the no-permission branch and the permission-granted callback check before calling PopCurrentView. So the value does reach the deferred callback correctly. The weak point is the hidden hand-off: anything that interrupts between setting and clearing the field, such as GetRequiredPermissions throwing, leaves it true. StartView is also probably reached from other paths, perhaps the pop-to-view flow with a previous view model, and such a call would then pick up a stale pop it never asked for.

Rather than moving the reset earlier or guarding it with try/finally, I want to pass the flag straight through as a parameter of StartView, defaulting to false so existing callers keep their current behaviour. The lambda passed to the permission request closes over the parameter, so deferred execution after a grant still sees the value from the original call, and cancelling either dialog still leaves the user where they were with no pop. The PopAfterStart field then has no users and goes away.

I should still check every other caller of StartView to confirm none of them was relying on the field. A test should pin down that a failed or cancelled navigation with pop does not cause the next plain navigation to pop, and that pop still happens after permissions are granted.